The fuel-supply (abastecimento) and TortaRix integration-event operations have no test that exercises them through the program's HTTP routes on FrotaAPIService. Today, a broken route, a bad binding of the session or date segments, or a DTO that fails to serialize would not be caught by the suite. I want coverage that goes end to end through the service the way a client would. It should save, list by period, read and delete a fuel record, then synchronise TortaRix and read the day's events, a single event and the event tree.

The test class already reaches the service through ServidorDeTeste with the Le and Posta helpers, keyed by a session in the path. For example, ParametrosDeIntegracaoSaoConsultadosEGravadosPeloPrograma reads IntegracaoNuntec/Parametros that way. The abastecimento and TortaRix flows probably have tests that call their BOs directly, but nothing checks that the AbastecimentosDeCombustiveis and IntegracaoTortaRix routes are mapped and bind their arguments. I could add one test per route. I would rather write one scenario per controller area inside a single Fact, because each step uses the previous one's output: the saved Id drives the read and the delete, and the event Id from EventosDoDia drives the Evento lookup. The existing helpers Entrada, Abastecimento, TortaRix and Linhas make this short.

For fuel, I first record a stock entry of 100 at 500, then post a 10-unit supply on 2026-03-31 at 09:00. The expected ValorTotal of 50 assumes the unit cost comes from that entry, so 500/100 = 5 per unit. The period query must run to 2026-03-31T23:59:59 so the 09:00 record falls inside it, and the route has to parse a time in that segment. I check that the period list holds exactly the saved Id, that a read returns Quantidade 10, and that after ExcluiAbastecimento the AbastecimentoDeCombustivelBO table is empty.

For TortaRix, I call TortaRix(ativa: false). The helper's exact effect still needs a look; I assume Sincroniza still records exactly one event, and that this event has 3 items. EventosDoDia takes today's date as yyyy-MM-dd, so the test depends on the clock, and running across midnight could in principle flake. Finally, ArvoreDeEventos should contain a single year. Sincroniza is posted with an empty object body, so the route has to accept that.